The 在其中 (IN) condition does not work right for all value forms. A comma-separated string, an array such as decimal[] of prices, or text containing quotes like "Joe's" should each filter correctly. Today these values are pasted straight into the SQL text instead of being passed as parameters.

In GetConditionSql, the 在其中 case builds "field IN (...)" by dropping GetFieldsVales(Value) into the SQL text. That is why a value like "Joe's" breaks the statement. An array value probably doesn't become a proper list at all. I'll make each element its own parameter. A string gets split on commas, any other IEnumerable is walked as is, and a single scalar is wrapped on its own. Each parameter is named from the field plus sqlpar.Count, so the names stay unique. A subquery value (a DbConditionCollection) still has to produce "IN (subquery)" directly, so that path can't go through the per-value loop. I also notice the count query keeps its ORDER BY. Dropping it when OlnyCount is set is probably needed for the subquery and count cases.

The test should check three things. A "10,30" string counts 2 rows, and a decimal array of 10m and 30m counts 2 rows as well. "洗车,Joe's" returns only 洗车, with no error from the apostrophe.